The forms and modules that ask the user to choose from a list set `ErrMsg.TypeCtl` using many different names: `COMBO`, `TC_COMBO`, `ctlCombo`, `MOD_COMBO`, `E_Controle.E_CB`, `T_TypeCtrl.eCtrlCombo`, and others. The goal is for every caller, including FJOUEU01's licence-number prompts, to use the single `cMetaM.TypeOfControl` naming, so the question box receives one consistent control kind and the code compiles against one enum.

In FJOUEU01 there are three places that offer the user a list of licence numbers through `ErrQuestionBox`: the prompts for `ErrApp(47)`, `ErrApp(48)` and `ErrApp(49)`. Each one fills `vNumDispo`, sets `ErrMsg.BoxVisi`, `Combo` and `ValueBox`, and tags the box with `cMetaM.TypeOfControl.COMBO`. The other callers use their own names for the same combo choice, and some take them from different enums (`E_TypeCtl`, `T_TypeCtrl`, `E_Controle`). As the `cMetaM.TypeOfControl` members become `cpm`-prefixed, `COMBO` will probably stop resolving, so every caller has to switch together.

I will replace `COMBO` with `cpmComboBox` and leave the rest of each prompt unchanged. The same rename is being made across FJOUEU04, FBOULE02/03, mdlMiniGene, mdlStrings, the scores module, SharedLogic_Inscriptions and the terrain modules. One terrain module moves to `cpmD2`, not a combo, so I should check that this matches what `TerrainProposer` expects. A build should confirm that no old member names remain. For this form, a test should show that each of the three prompts still opens with the combo list and returns the selected licence through `ErrMsg.ValueBox`.